Tests start the game many times in one process, but each `Start()` after the first inherits leftovers from the previous run. These include static singleton instances, unit event handlers bound to destroyed commanders, recorded phone alerts and ad calls, and a live Photon connection. `Start()` should begin every session as a freshly launched game would, so tests stay independent.

Today `Start()` only calls `EngineHost.Reset()` before setting up the data folder and device and loading Level0. Statics in the game's assembly survive. These include every class holding an instance of itself, such as `Player.Instance`, plus the `UnitManager2D` events (`UnitStartedEndEvent`, `UnitDestroyEvent`, `UnitBeAttackEvent`), whose handlers point at commanders of a torn-down scene. Some tests already clear `AndroidPhone.Shown` and `ChartBoostAndroid.Calls` themselves after starting. That belongs in `Start()` so the new shop and social tests, which start several sessions in one play, get it for free.

I'll disconnect Photon first, then reset the engine. Next I reflect over the assembly containing `Player` and null every static field whose type is its own declaring class, skipping readonly fields and non-classes. I prefer this to listing singletons by hand, since a hand list would miss some. The events and the two recorders get cleared explicitly. I should still check whether any self-typed static is meant to survive, and whether generic singletons like `MonoSingleton<T>` need separate handling. A test should pin down that a second session sees a fresh `Player` and no alerts left from the first.